In the XML-to-object helper that reads a child element and converts its text to the property's type, the local holding that text is called `value2`. The name sits right next to `value`, says nothing about what it holds, and makes the type-conversion branches harder to read. Give it a name that says it holds the element's text. Behaviour must stay exactly the same.

In this branch the code gets the child element named after `pInf.Name` and stores its text in `value2`. That is null when the element is empty and `xe.Value` otherwise. The code then branches on `TProperty`. Enums go through `Enum.Parse`, int and double through invariant-culture parsing, bool through `bool.Parse`, and DateTime through `ParseExact` with the "dd/MM/yyyy H:mm:ss" format. A string gets the text directly. The result then goes through `pInf.SetValue`. Because `value2` sits next to `value`, which is the converted result, it reads like a second version of the same thing rather than the raw text. I'll rename it `elementText` and change every use inside this branch. The variable is local, so nothing outside the method depends on it, and a plain rename is the whole job.

I'm leaving the logic alone. That includes the redundant `.ToString()` on a string, and the fact that an empty element gives null, which the non-string parse branches then call `.ToString()` on. Those deserve a separate look, but changing them here would alter behaviour. Existing tests of this conversion should pass unchanged. A test worth having, if none exists, reads one element of each supported type and checks the parsed values, so the rename is shown to be purely cosmetic.